The form that builds device requests sets every command code as a bare integer (176, 192, 209, 228, 0, and so on), so nobody can tell from a request which device operation it asks for without looking the number up elsewhere. Mistyping one number would silently send the wrong command to the device. Each request should name the operation it performs, using the command names the project already keeps for this device family, so the code reads clearly and is harder to get wrong. The bytes sent to the device must not change.

Every request helper in this form works the same way. It creates a CommRequest, sets commRequest.command to an integer literal, may fill commRequest.data and sometimes channel or startReference, and then queues it with commService.AddUserRequest or AddCommonRequest. The literals cover a wide range: 0 for reading the measured value, 48 to 53 for soil type and the AQ parameter types, 161 for the debug-enable password, 176 to 209 for device name/version, module info and USART, and 225 to 277 for the calibration, sensor, output, range, DAC and temperature commands. Only the method names say what each number means.

The fix is to state the operation in the assignment itself. The project probably already has ENUM_COMMAND_MEC10, which names these operations in GET_/SET_ pairs. Referring to its members and casting to int keeps the command field's type as it is, so CommRequest and the comm service need no change. I prefer this to adding private constants in the form, because that would create a second list of the same numbers that could drift from the enum. Comments next to the literals would have the same problem and would not be checked by the compiler.

The risk is that a member's value differs from the literal it replaces. Nothing in this form would catch that, and the device would receive a different command. So before relying on any name I need to check each member's value in the enum: GET_DEVICE_NAMEVERSION must be 176, GET_MEASVALUE 0, GET_DACCALIB2 277, GET_AQPARAMTYPE2 52, SET_AQPARAMTYPE2 53, and likewise for every other one. I also have to keep each get/set pair the right way round. For example, GET_ECUPPERRANGE and SET_ECUPPERRANGE are 253 and 254, while the MS pair is 235 and 236. SET_ENGCALIBAIR (228) and SET_ENGCALIBWATER (230) are each used by two methods: one sends 0xffff and the other sends the user's value, and both must map to the same member.

Everything else in these methods stays as it is. The data lists, channel = ecIdx in the EC calibration request, startReference = dacCalibRegister in the DAC calibration request, and the choice between AddUserRequest and AddCommonRequest are all untouched. GetFactoryRawAD and GetMSV still go through the common queue, and the rest use the user queue. No other file needs to change if the enum already holds all these members.

It is probably worth a separate look at whether the response-handling code elsewhere also switches on raw numbers. For consistency those places could use the same names, but that is not required for this task, and changing them here would widen the work.

A test should pin down that the wire behaviour is unchanged. For each request helper it should assert the command value that reaches the comm service. An easy check is to compare each enum member used here with the number it replaces, covering all the codes listed above. That check would fail at once if someone later reorders or renumbers the enum, which is now the main way this code could break without anyone noticing.